The number of help pages is hard-coded as a bare 4 in several places: the arrow visibility logic, the click and hover handling for the right arrow, and the right-step event. Keep the last-page limit in one place, so adding or removing a help page does not require hunting for scattered literals that could drift apart.

Today the help screen's last page index is the literal 4, and it appears in several spots. In this file, it is used when deciding whether both arrows are enabled (helpIndex > 0 && helpIndex < 4), when a click on arrowRight fires helpScreenRight, and when hovering arrowRight switches the cursor texture to greenBall. The event handler for HELP_SCREEN_RIGHT_EVENT_ID also guards its increment with helpIndex + 1 <= 4. If someone changes one of these and misses another, the right arrow could look enabled on a page it cannot step past, or the reverse.

I'll replace each 4 with a single named HELP_MAX. The comparisons themselves stay the same, so pages still run from 0 to 4 and behaviour does not change. The loading bar's 127 gets the same treatment with RESOURCE_LOADED_MAX. A test should pin down three things. At helpIndex equal to HELP_MAX, a right click neither fires nor increments. Below HELP_MAX it advances by exactly one. The middle-page arrow state still covers pages 1 to HELP_MAX minus 1.